Importing a .wp2 race file into identitecompet does not give back what the export wrote. Today only the first field of each line is read, so every race other than the first of the first group is lost. Only the first 101 lines are read, so later rows are dropped too. Exporting a competition to .wp1/.wp2 and importing both files again should restore the entrants, the groups and the full pointageManche table exactly. Without that, the text export cannot serve as a backup of the race results.

Right now importermanchestxt reads the header and group lines, then loops m from 0 to 100. For each line it splits on tab, takes only telmanchecour2(0), and looks it up in column 5 of inscrits for entrants 1 to 250. The first match is stored in pointageManche(m, 0, 0). So it fills one race of one group over the first 101 positions. The writer, sauvemanchestxt, puts many races and groups on each line, and probably more lines than that. The reader is simply narrower than what was written.

I'll follow the writer's layout rather than invent a new one. Field f of line m belongs to race f Mod 10 of group f \ 10. That gives f from 0 to 99, covering 10 races in each of 10 groups. The line loop goes up to 3999. Both bounds must agree with sauvemanchestxt and with the dimensions of pointageManche, so I still need to check them there. Empty fields are skipped with a Continue For, so blank slots stay empty and are not matched against some entrant whose column 5 is also blank. The lookup by column 5 stays the same, with its first-match-wins rule. The comment should now say how field f is laid out and keep the warning that column 5 must be unique.

The export test should now cover the .wp2 round trip as well. It adds a third entrant and a second group in groupeClasses. It puts values in race 1 of group 0 and in races 0 and 1 of group 1. It snapshots pointageManche, clears it, imports the .wp1 and then the .wp2 through the form's buttons, and asserts that all three tables match. The old check that the .wp2 file exists becomes redundant.